In the progress-bar update code, a local variable is named `movesMade` while the property `MovesMade` sits right beside it, and the two differ only in case. That makes the fifth-move check hard to read and easy to get wrong. The logic should read clearly while behaving exactly as it does now.

Right now the code takes `MovesMade % 5` into a local called `movesMade`. It uses that to size the bar: when the remainder is 0 the width is 5, otherwise it is the step size times the steps plus separators between them. The fifth-move condition then tests `movesMade == 0 && MovesMade != 0`. That line compares a local and a property whose names differ only by the first letter's case. A reader can easily take it for a contradiction, or swap the two when editing. The local is really the number of filled steps within the current group of five, so I'll call it `filledSteps`.

This is a pure rename. The modulo, the width formula, the zero-move stub case and the fill-and-flicker branch all stay the same. A quick check should confirm the width stays the same for 0, 1, 4 and 5 moves, and that the full-fill animation fires only on nonzero multiples of five. I still need to look at whether other spots in the project reuse the same confusing pattern.